Two local variables in the timestamp-handling code of the PdfSigner namespace have confusing names. One that holds a BouncyCastle SignerInfo is misspelled "singnerInfo". Another, called "tels", actually collects the TSA certificate chain as Base64 strings separated by semicolons. Readers have to puzzle out what these hold. Rename both so they read clearly, with no change in behaviour.

In the timestamp verification path, the code takes the first SignerInformation from the token. It converts it with ToSignerInfo() into a local named singnerInfo, which is a typo, and reads EncryptedDigest.GetOctets() from it. In the STF_CERTCHAIN_OF_TSSERVER case, it walks resp.TimeStampToken.GetCertificates() and skips the certificate whose serial number matches the token's SignerID. It appends each remaining certificate's Base64 encoding plus ";" to a string named tels, trims the trailing semicolons, and returns the bytes through Encoding.Default. The name tels says nothing about the contents. The fix is to rename the first to signerInfo and the second to certChain, since that is what it holds.

Both are method-local, so renaming them touches only their own uses. Nothing outside the method depends on them, and the public item identifiers and output format stay exactly as they are. I am deliberately not touching the logic, for example the serial-only comparison or the Encoding.Default choice, so this stays a pure rename. The existing tests, if any, should still pass unchanged. The thing worth pinning is that the chain string for a multi-certificate token is byte-for-byte identical to before: semicolon-separated, with no trailing separator and the signer certificate excluded.